In the front-end story screen, clicking a scroll button skips the story button's own press handling, so the click sound doesn't play before the scroll opens. Each story button's click should go through the button itself, playing its sound and then opening its scroll.

The scene setup builds one StoryButton per entry in ScrollManager.Instance._scrollData and sets its _nameLabel from the localised title key. It then binds the button's click straight to StorySegments.OnScrollPressed, passing the index i. That route never reaches StoryButton, so whatever the button does on press, the click sound included, is skipped. My fix is to bind each _button to its own StoryButton's OnPress with no argument. The button then plays its sound and opens its scroll. I'm assuming OnPress already knows its scroll index and forwards to the same scroll-opening logic. I still need to check how StoryButton gets that index, because nothing in this loop passes i to it anymore.

The back-button binding and the label setup stay as they are. I'll update the comment to say the click goes through StoryButton. The play test should drive the press the way a user does, by calling buttons[1].OnPress() in place of OnScrollPressed(1). It should still check that StorySegmentScroll appears with the Level_01 title and that scroll 1 no longer has unviewed content. Locked buttons stay disabled, and the existing assertions on buttons[2] still cover that.